The billing parameters report breaks or returns the wrong tickets when the machine running it uses a regional date format other than US (for example day/month/year). The end date passed into the query comes from the machine's culture, so SQL Server can misread or reject it. The report should pick the same cutoff date whatever the client locale is.

The report builds its SQL as a string. It declares @enddate as a smalldatetime and sets it to _invoiceDate.AddDays(1).ToShortDateString(). That format depends on the current thread culture, so a UK or European machine produces something like 05/03/2024. SQL Server reads that string according to its own language and DATEFORMAT settings. It can swap day and month, or fail outright when the day is over 12. That makes the ticket cutoff wrong, or makes the report throw, depending on where it runs.

The smallest fix is to format the date as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any language or DATEFORMAT setting. It also keeps the existing string-built query as it is and needs only a System.Globalization using. Turning the query into a parameterized command is cleaner, but GetDataSet on dbCompany probably takes only a SQL string, so I'm leaving that alone. Dropping the time part is fine here because the old short date string carried no time either. A test should run under a non-US culture such as en-GB with an invoice date whose day is above 12, and check that @enddate comes out as the day after the invoice date.